When a database reports that an object already exists, or does not exist, the error is only classified as EXIST or NOT_EXIST for table errors. Index or other-object errors (e.g. SQLSTATE 42S11, 42S12, 42710, 42704) fall through unclassified. Scripts checking db_i_error_s then misbehave on create/drop of such objects.

The error handler in sql_x_l takes the SQLSTATE from the first ODBC error and maps it to z_n.db_i_error_s. Right now only 42S01 and 42P07 count as EXIST, and only 42S02 and 42P01 as NOT_EXIST. Those are the table-level codes for ODBC and for PostgreSQL. So when an index already exists (42S11), an index is missing (42S12), or PostgreSQL reports a duplicate or undefined object (42710, 42704), db_i_error_s is left as it was. A program that relies on EXIST or NOT_EXIST to ignore a harmless CREATE or DROP then treats the error as a real failure.

The fix is to widen the equal_b calls, which already take a list of codes, by adding these four states. The DUPLICATE_KEY branch stays as it is. A test should check that each of the new codes yields the right word, and that an unrelated state still leaves db_i_error_s unchanged.